Two things go wrong in the knife game. First, once a level runs past the time its play segments cover, which revives can cause, play runs off the end of the config instead of starting over at the first segment. Second, when the server refuses a level-over result, the player gets no feedback and is left stranded. Play should keep cycling through the segments, and a refused result should show its error and take the player back to the hall.

Today, when mIndexDuration reaches a segment's duration, mSelectIndex is simply incremented and the next entry of mPlayCfg is read. The comment assumes the config always covers the level time, but revives can stretch a level beyond that. Wrapping the index modulo mPlayCfg.Count sends play back to the first segment. I also reset mIndexDuration alongside mSelectIndex when a level is set up. Otherwise time left over from the previous level would probably carry into the first segment. Leftover time past a segment's duration is still dropped, as before. A one-segment config wraps to itself, which is fine.

In the level-over callback, only errCode == 0 opens GameWin, so a refusal does nothing. I add an else branch that calls UIUtils.showError(errCode) and broadcasts "CloseGame" so the player returns to the hall. Tests should cover two cases. With the long segments stripped from playCfg, the plate keeps turning after its last segment with no error. And a win the server refuses shows AlertPop, not Panel_Win, and ends in the hall.